When a user clicks the dialog's message link to start sign-in over again, the earlier sign-in attempt keeps waiting for its redirect until the online timeout runs out. That stale wait should stop as soon as the newer attempt replaces it. Its later error handling should also not run a logout that interferes with the newer attempt.

Right now WaitMessageFromWebViewBrowser creates a WebViewManager and blocks in WaitMessageFromWebView. That call only returns when the redirect arrives, when the control cannot navigate, or after Configure.OnlineTimeoutSeconds. The workflow already owns CancelTokenSrc, and the dialog now cancels the previous workflow's source before it starts a new SignIn. Nothing watches that token during the wait, though, so a cancelled workflow keeps holding on. I will check the token with ThrowIfCancellationRequested before building the manager, so a workflow that is already cancelled never navigates at all. I will also pass CancelTokenSrc.Token into WaitMessageFromWebView, which waits on the token's handle alongside the received signal and returns an empty result once it is cancelled.

The empty result will look like a failure and may record an ErrorMessage. That is why the logout condition also needs to skip the logout when cancellation was requested, and why SignIn returns early for a cancelled workflow. A test should show that cancelling mid-wait returns promptly with an empty message and does not trigger a logout.